The export-mode names in the OpenBesluitvorming provider are inconsistent. Some are singular (AgendaItem, Vote, Chapter, Meeting), and some are raw snake_case identifiers like bronnenbeheer_suppliers. Every export mode should have a consistent, descriptive plural name, so that users and maintainers can tell at a glance which rows each mode yields.

In this file, the switch on request.Mode emits child rows from a parent payload. The agenda tree comes from "agenda" through AgendaRows, votes come from the "votes" array, and chapters come from "chapters". Each case is keyed by a singular ExportEntity member: AgendaItem, Vote and Chapter. Those names describe one row. They do not say that the mode walks a meeting's agenda, a motion's votes or a recording's chapters, and they clash with the plural names the rest of the enum is moving to. I am renaming the enum members to MeetingAgendaItems, MotionVotes and RecordingChapters, not just pluralizing them. The parent prefix matches the existing comments, which say each row links back to its motion or recording through entity_id. The loop bodies stay untouched.

Because these are enum members, every reference has to move together. That covers the entity-mapping switch (Meetings, Documents, Motions, Recordings, Committees, Parties) and the supplier and coverage modes (SupplierStatuses, SourceCoverageMissingSamples). Anything that maps user-facing table names to modes probably also needs a look. A compile-level test is the main guard. A test per mode should also confirm that the same rows still come out.